When a pair of gloves or a suit of armor wears out after a match, one item is taken from the stock, but the next item in stock does not start fresh. It starts with no life left, so every spare after the first is used up after a single match. Each new item in stock should last as many matches as a newly bought one.

In QOver, at match end, the equipped armor and gloves each lose one life. When row 3 (life) reaches zero or below, row 0 (count) goes down by one, but row 3 is left at zero. The next match takes it to -1, which still passes the `<= 0` check, so the count drops again. A stack of spares is therefore used up one per match instead of one per five. My fix is to reset the life to full in the same branch where the count is decremented, then save both values as the code already does. The full-life value is the literal 5 in the `GlovesCP` and `ArmorCP` initialisers in GameData. I will give it a single named static so the initialisers and the reset use the same number.

One edge case: when the last item is used, the count becomes 0 and the life is still reset to full. That does no harm, because the `> 0` count guard skips any further deduction, and the stored life is correct for the next item bought. The test should pin this down. Armor going from count 1, life 1 to count 0, life 5, and staying there after another `ShowGameOver`. Gloves going from count 2, life 1 to count 1, life 5, then to life 4 on the next deduction with the count unchanged. The existing rate-count checks stay as they are.